The race tests are named and documented after an outside job list and an issue log. Method names carry prefixes like R1_ through R9_, and the class summary cites "R1-R9 of JOBS.md". Summaries on two tests still read "Issue 7, mend 2" and "Issue 7, mend 5". Anyone reading a test name or a failing-test report has to know those documents to make sense of it, and the references go stale as the documents change. The names and comments should say only what each test checks about the race, so they stand on their own.

The race tests in RaceTests each carry a job code in front of a descriptive name. TestTrackStartsTheRaceWithTheSelectedCar is R1_, the controls test is R2_, the tile-zone test is R3_, and so on through R9_FpsShadowAndEffectsStopping. The class summary says the race jobs R1-R9 of JOBS.md are driven in "Level1". Two summaries name their origin as "Issue 7, mend 2" and "Issue 7, mend 5". The rest of each name already says what is checked, so the codes add nothing for a reader who lacks the job list. They also tie the code to outside bookkeeping that can be renumbered or dropped.

The fix is to strip the prefixes and the issue and mend wording and keep the descriptive part as it is. I could instead fold the job codes into a trait or attribute to keep the mapping. But that keeps the same dependency on an outside list, and nothing in the tests needs the numbering. Plain names also read better in test runner output. For the summaries, I keep the sentence after the colon, which already states the behaviour: each AI copy is fitted and painted itself whatever the order of spawns, and the curvature eases step by step to the new value. The class summary becomes "The race, driven in "Level1" with the host's commands."

Edge cases are few. Renaming could clash with another method in the class, but the stripped names stay distinct from each other. AICarsSpawnedInAnyOrderGetTheirOwnWheelsAndRimColour already had no prefix, and nothing I rename collides with it. RaceTests is not partial, unlike GarageTests, so there is no other file of the class to check for clashes. Anything that filters tests by the old names, such as a runner filter or a script matching "R3_", probably needs a look, because those names stop existing.

The same cleanup belongs in the sibling test files. GarageTests drops G1_…G16_ and its mentions of JOBS.md, and now points to ShopTests.cs for the coin shop. GarageCustomizeTests drops G6_ and its issue and find comments, rewording them into what the code keeps doing. TrackMenuTests drops T1_ to T5_ and the Mend4_ prefix. Having four tests named T4_ there shows the codes had already stopped being identifiers. Comments that described the old bug, such as the engine button checking torqueUpgradeLevel, should be reworded to state the present behaviour, not just deleted.

No behaviour changes here, so no new test is needed. The check is that the suite builds and the same tests run and pass under their new names. No test bodies change. The xUnit discovery count should stay the same as before the renames.